The reconcile plan hard-codes the download sizes for the server zip, the master data and the game assets. The same numbers are also kept in the installer. If a release URL changes, the plan can end up showing sizes that no longer match what the installer actually fetches. The plan's size estimates should always follow the installer's own values. A local named `engine` in the plan is also misleading and should say what it really checks.

Today GameInstall declares ServerZipBytes and MasterBytes as private, and only AssetsBytes is internal. Because of that, ReconcilePlan repeats the literals 33872763L, 7801104L and 14928186871L in its download actions. These are two copies of the same facts. Bumping the server release in GameInstall would quietly leave the plan's size estimate wrong. The fix is to widen the two private constants to internal and have ReconcilePlan read all three from GameInstall. I could move them into a shared sizes class instead, but they belong next to the URLs and hashes they describe, so internal visibility in the same assembly is the smallest honest change.

While I'm in ReconcilePlan, I'll rename the local `engine` to `emulatorInstalled`. It tests only the emulator folder's Complete status, and the nearby comments already set the folder apart from the engine. I also drop the null-forgiving `!` on `src` in the server copy loop. The line two before it assigns `temp` when `src` is null, so the operator adds nothing. A test should check that the download actions carry exactly the installer's byte constants.